The async IPWorksEDI component wrappers are full of casts that do nothing. Every guarded method sets the per-call cancellation token on the engine through an explicit cast to alviVia.JY, both before the call and again in the finally block. The InvokeThrough and numeric property defaults wrap their literals in casts such as (string)null and (int)0. These make a routine pattern look as if a type conversion matters, and they bury the few casts that really change meaning. I want them gone across the wrappers, with behaviour and designer metadata left exactly as they are.

Each async method here follows the same shape. It waits on its own SemaphoreSlim guard unless the component is disposed and records that it acquired it. It then pushes the caller's token into the engine with ((alviVia.JY)obj).n(cancellationToken) and awaits the engine call: P for CompileSchema, L for DisplaySchemaInfo, BP for DisplayXMLInfo, Bc for Flush, If for LoadSchema, IJ for LoadSchemaStream, Bd for Reset, M for SetInputStream and S for Validate. The finally block resets the token with ((alviVia.JY)obj).n(CancellationToken.None) and then releases the guard. The cast to JY appears twice in every method, here and in the sibling wrappers.

The cast adds nothing as long as the declared type of obj already exposes n with the same meaning, which is probably the case because obj is the engine core. I still need to confirm in each wrapper that n is not an explicit interface member on JY and is not hidden by a different n on obj's own type. In either of those cases, dropping the cast would fail to compile or would silently bind to another method. The compiler will catch the first case. The second needs me to look at the member itself.

I am not removing casts just because they are casts. The (alviVia.JaJ) conversions on schemaStream and inputStream stay, because they turn a caller's stream into the engine's stream type and are real conversions. In the MLLP server, Disconnect goes through ((alviVia.Sr)obj).R while Send calls the engine's own R, so that Sr cast chooses a different R and must stay too. Only the JY cast in front of n goes, and nothing else in these methods changes: the guard waits, the acquired and disposed checks in finally, and the wrapping of Jqo into the component exception all stay as they are.

The attribute literals need the same check. DefaultValue has several one-argument constructors. A bare null binds to the string overload, because string is more specific than object, so [DefaultValue(null)] gives the same attribute as [DefaultValue((string)null)] on InvokeThrough. A bare 0 binds to the int overload, so DefaultTimeout and LocalPort keep an int default of 0. That matters because designers and serializers compare the default by type and value. If the value turned into a boxed long or an object null, ShouldSerialize and reset behaviour in the property grid could change.

I am applying this mechanically across all the async wrappers, not only this one. The EDIFACT reader, the AS2 receiver and the MLLP server carry the same pattern, and leaving some files on the old form would make the inconsistency worse. The token comment in the EDIFACT reader still describes the behaviour correctly after the edit, so it needs no change.

For tests, I want the cancellation contract pinned down so it cannot drift. A token cancelled during one call must surface as a cancellation, not as a wrapped component exception. A later call made without a token must then run normally, which shows the reset to CancellationToken.None still happens on every exit path, including failure. Reading DefaultValueAttribute through TypeDescriptor should give null for InvokeThrough and an int 0 for DefaultTimeout and LocalPort. A build with the redundant-cast analyzers turned on should report none of these casts.